Group objects in the page report model only offer the whole page-break object, so callers must inspect and rebuild its break location to ask whether a group starts on a new page or ends with a page break. Add simple true/false access to each side independently.

Right now the group exposes _pageBreak through the PageBreak property, and the break position lives in its BreakLocation enum. Callers who care about only one side, such as an editor toggle for "break before group", have to check for null and then compare against Start, End and StartAndEnd themselves. Setting one side without clobbering the other means recomputing the combined value by hand. I want two boolean properties that read each side and write it while keeping the other side as it is.

Reading treats a missing page break as no break on either side. Writing creates a PageBreak when none exists, then maps the start/end pair back to Start, End, StartAndEnd or None. I route both setters through one helper so the mapping lives in one place. One consequence is that setting false on a group that had no break still creates a PageBreak with None; that is probably harmless, but serialization may need a look. Tests should cover the null case, each single side, and that setting one side leaves the other alone.